When a card's green suitability level reaches HandCard.colorLevelGreen, UpdateImage indexes IconGreen_Bmp at that value. This probably runs one past the end of the icon array and fails when the card decoration is redrawn. High levels should instead show the top green icon, and the same holds for the other card classes.

Right now UpdateImage skips the icon for a negative green. For larger values it clamps only when green is strictly greater than colorLevelGreen, and then sets it to colorLevelGreen itself before indexing IconGreen_Bmp. If IconGreen_Bmp holds colorLevelGreen entries, which is what "clamped so the index stays inside" implies, then colorLevelGreen is one past the last valid index. So both an input equal to colorLevelGreen and any clamped input end up out of range. I should confirm how IconGreen_Bmp is sized where it is built. The fix is to clamp at green >= colorLevelGreen down to colorLevelGreen - 1, and to correct the comment.

The same off-by-one appears in the sibling UpdateImage implementations, including the red clamp against colorLevelRed, so I fix them all together to keep them consistent. Negative handling stays as it is here: no icon, whereas another class clamps to 0. A test should pin down the following. An input of colorLevelGreen - 1 draws the last icon. Inputs of colorLevelGreen and above draw that same last icon without throwing. A negative input draws no icon.